The header comment on the vCard proxy class calls it an async proxy with its own SOAPActions, but the class declares no operations at all. The GrooveVCardService wrapper only points it at the endpoint and disposes it. The comment should say that plainly, and the class should carry nothing beyond what that use needs. The other proxies' headers also need a consistent, accurate description.

Today `VCard` derives from `SoapHttpClientProtocol` and has a `WebServiceBinding` attribute that reads its namespace from an internal `NS` constant. It also has an empty public constructor with a doc comment, and usings for threading and description that no code in the class uses. The header copies the wording of the other async proxies, describing per-operation SOAPActions that this class never issues. I'll rewrite the header to say this is the proxy for the GrooveVCardService wrapper and that the wrapper only sets the endpoint and disposes it.

To match that, I'll put the namespace string directly in the binding attribute and drop `NS`. I'll fully qualify the attribute and base types, drop the usings, and remove the empty constructor. The compiler's implicit public parameterless constructor behaves the same, so callers still compile. `NS` is internal, so I still need to check that nothing else in the assembly refers to `VCard.NS` before removing it.

The sibling async proxies get a shared header that names only their SOAPAction prefix. A test should confirm that the wrapper can still create `VCard`, set its Url and dispose it, and that the binding namespace is unchanged.